The 2D model commands in the HystemExtran extension check the current project against values such as HE_Flooding2D, so they never enable in a real HystemExtran 7 project. Their caption registration also uses a broad project-type value. The commands should become available for HystemExtran 7 projects that are being edited.

Right now this command registers its caption with ProjectTypes.All. IsEnabled requires base.IsEnabled(), a CurrentProjectType equal to ProjectTypes.HE_Flooding2D, and Extension.Editor.IsEditingCurrentProject. The same pattern runs through the sibling commands, which compare against HE_Flooding2D, Native, Project or HE7, and register captions with All or Any. These look like leftover or placeholder names and do not match the project type the HE7 host reports. So the buttons stay disabled. The fix is to compare against ProjectTypes.HystemExtran7 and register the caption with ProjectTypes.Unknown. Every command in the group should get the same change, because fixing this one alone would leave the set inconsistent.

The base check and the editing check stay as they are. A test should pin down three cases. In a HystemExtran7 project under edit, the command is enabled. If the project is not being edited, it is disabled. For any other project type, it is disabled. I still need to confirm that ProjectTypes.Unknown is the correct value for caption registration in SetCaptionMessageTooltip.